Saving a goods receiving note with a free-text line still fails, now at a later step. The save code keeps its own copies of the note's transaction id, number and revision text. Clear and the load never fill those copies, so comparing against the typed revision throws. The save should see the same open-note state that the rest of the screen uses.

In XtraFrmGoodsReceiving the save piece reads m_CurTxnNo, m_CurTxnNoNoString and m_RevisionNo. These are plain fields, and nothing assigns them. Clear and the load set m_lngGoodsReceivingTxnNo, m_strTxnNo and m_lastRevisionNo instead. So when IsSavedGoodsReceivingOK compares the typed revision against the saved one, m_RevisionNo is still unset and the save throws. I could copy values into the fields wherever Clear and the load run, but I would have to find every write and keep them in step. The screen already uses this pattern for the void, revision and convert piece: private properties that forward to the real state under the names that piece reads. I am removing the three fields and adding the same kind of forwarding properties. A new receipt still reads -1 as "no saved revision" and TxnCreatedTxnNo as its number, because those values come from what Clear sets, which probably still needs a quick check.

With that fixed, the free-text save in PurchasingJobsTests gets past the revision compare. It should stop at the line's extra columns, which no table carries (SupplyServiceItem, referenced at XtraFrmGoodsReceiving.6.vb:123). The test should assert that the stack contains ContructValueForRevDetail instead of IsSavedGoodsReceivingOK. It should keep asserting that VerifyInput does not appear, and its comment should describe the new stopping point.